When the create-clan page or the advanced search bar is drawn a second time, for example after a player leaves a clan, every button reacts more than once. One tap on Create can post the create request twice, and the arrow buttons skip values instead of stepping by one. Separately, tapping Create with no name entered, or without enough credits, disables the button permanently until the page is drawn again, even though nothing was sent. One tap should do one thing however often the page is redrawn, and Create should stay usable after a tap that sent nothing.

The draw methods for the clan screens wire their buttons with onClick.AddListener each time they run. In the advanced search setup, that covers the ClanPoints left and right arrows, SelectLocationBtn, the search button and the four member-count arrows. In the create-clan page it covers the type and trophy arrows, chooseBadge, chooseKit, chooseLocationBtn and createClanBtn. Nothing clears the old handlers first, so a second draw leaves two copies of each lambda on the same Button. A Create tap then calls CreateClan twice, and an arrow tap runs CycleClanType, CycleClanTrophies or CycleNumClanMembers twice. For the member counts that means two steps per tap, and the min/max fix-up also runs twice.

I plan to call onClick.RemoveAllListeners() right before each AddListener on these buttons. I prefer this to a "wired once" boolean because the listeners close over fields such as clanTrophiesText and clanMinMembersText. Rebinding them on every draw keeps them tied to whatever the current draw set up. RemoveAllListeners only clears listeners added at runtime, not ones set in the inspector. That is acceptable here, though it probably merits a glance at the prefabs. The CloseButton listener on the advanced search bar only calls SetActive(false), so a duplicate does no harm, and I am leaving it as it is.

The second problem is inside the Create handler. It always sets interactable to false after calling CreateClan. The label says the price is 300 credits, and CreateClan checks that price. If the player has too few credits or has left the name empty, nothing is posted, yet the button stays disabled until the page is drawn again. The player cannot type a name and try once more. I will disable the button only when the same conditions that let the request go out are true: gm.gameData.clubData.credits >= 300 and clanNameInput.text is not empty. This copies CreateClan's guard instead of asking CreateClan what it did, so the two checks have to stay in step. I still need to confirm that CreateClan's guard matches exactly, including whether whitespace-only names count as empty. Returning a bool from CreateClan would be cleaner, but it changes more call sites.

On edge cases: credits are read at tap time from gameData, the same source CreateClan probably uses. If the request is sent but fails on the server, the button stays disabled until the next redraw, which is the behaviour the comment already describes. The search button handler, which branches on advancedSearchBar.activeSelf, also needs clearing, or a redraw would fire two searches per tap.

The test should draw the create page twice on the same screen object. It should then tap Create with an empty name, check that nothing is posted, and check that the button is still interactable. Next it should set the name, tap once, and check that there is exactly one createClan post, that the button is now disabled, and that the backend credits dropped once, leaving 50. A similar double-draw test on the advanced search arrows would pin down single-step cycling, but the create path is the one that costs the player money.

Beyond these two methods, other draw paths in this class may wire listeners the same way. I will check them, but I am not changing them unless they are redrawn too.